The frame-packing code keeps a local copy of the shared config object alongside the individual settings it reads under the lock. That copy is only an alias of the same object, and it suggests a snapshot that doesn't exist. Tidy this up with no change in behaviour.

Right now the method declares a local `config`, assigns it `m_Config` inside `lock (m_Config)`, and then reads EnableAtlas, ShrinkFrameToFitTexture, MaxTextureSize, MaxTextureCount and ExcludeFirstFrameFromAtlas through it. Because `m_Config` is used as a lock target, it must be a reference type. So `config` points at the same shared object and is not an independent copy. The real snapshot is the five value locals. Keeping `config` around invites someone to read it later, outside the lock, thinking it is safe.

I'll drop the local and read each setting straight from `m_Config` inside the same lock. The locals, the locking and the read order all stay the same. I still need to check the rest of the method for any later use of `config`, because that would stop compiling. Behaviour doesn't change, so existing tests on atlas and shrink settings should pass as they are.